The warehouse settings dialog reads the report's from-date and to-date from named ranges. The variables holding those ranges have misleading names: one called `frDate` actually holds the to-date cell, and a comment was needed to warn about it. Please make the code read clearly so that later edits don't mix up the two dates. Behaviour must stay exactly the same.

Right now the method looks up "ER_SETTING_FROMDATE" into a variable called `settings` and "ER_SETTING_TODATE" into one called `frDate`. A comment even admits that the names are backwards. The logic itself is correct. `fromDate` defaults to 1 January 2012 and `toDate` defaults to today. Each default is replaced only when `ExcelReportsHelper.GetCellDate` returns a non-null value for the matching range. But anyone reading `GetCellDate(frDate)` assigned to `toDate` would reasonably suspect a bug, and it would be easy to "fix" it into a real one. The cause is only naming, so the cleanest remedy is to rename and drop the warning comment. Adding more comments or reordering lines would not help.

I'll rename the two variables to `fromCell` and `toCell`, so the name says it is a range and which date it holds. Then I'll update the four `GetCellDate` calls to use them. The named-range strings, the defaults, the null checks and the `filename` lookup stay untouched. The variables are locals, so nothing outside this method should need changing, though I'll still search the method for any other use of the old names. A test, if one is written, should confirm that each sheet date lands in the matching picker field, and that each falls back to its default when its cell has no date.